The code that creates a missing user, in the abstract batch processor, names its new UserVO local `_user_`. The underscores make it look like a field or a placeholder, and it stands out against the descriptive names used elsewhere in these processor pieces. I want the local to have a clear, ordinary name that says it is the user just created. Behaviour must stay exactly as it is: the same defaults, the same flags and the same save. The goal is readability and consistency for whoever maintains the user-provisioning path next.

When `user` is null, the code builds a new UserVO in a local called `_user_`. The initializer sets ChangePassword to true, IsAdmin to false and TabMonitor to ProcessedDocuments. After that it sets a run of UserConfigXml.Fields flags: AllowDownloadCold and AllowRequests are true, the AllowDisplayScreenFor* flags are false, and the two Processes flags are false. It then passes the object to `_servicesPool.UserService.SaveOrUpdate` and assigns the result back to `user`. The only problem is the name. `_user_` reads like a field or a template leftover, and it sits right next to the `user` variable it ends up replacing, which makes the block harder to scan.

I'll rename it to `newUser`. That name says what the object is, a freshly built user that hasn't been saved yet, and it keeps it clearly separate from `user`, which holds the saved result. I'm not going to restructure the block, for example by folding the config flags into the initializer or pulling them into a helper. The flag writes go through nested UserConfigXml.Fields objects. Whether those are set up by the constructor and can be assigned inside an object initializer is worth a check before touching anything, and that kind of change isn't the point here anyway. A straight rename keeps the semantics the same by construction.

The rename covers the declaration, every one of the twelve flag assignments and the SaveOrUpdate argument. If any of them is missed, the build fails, so the compiler catches it. `_user_` is a local, so nothing outside this method can refer to it. Other parts of AbstractBatchProcessor are getting the same treatment: `c` becomes `processorData`, `uf` becomes `documentKey`, `value` becomes `validator`, and `processTmp` becomes `authorizedProcess`. This rename fits that broader cleanup.

A test should pin the observable behaviour rather than the name. When no user exists, the object passed to SaveOrUpdate must have ChangePassword true, IsAdmin false, TabMonitor set to ProcessedDocuments, AllowDownloadCold and AllowRequests true, and every display-screen and process flag false. After that, `user` must be the value SaveOrUpdate returned, so the loop over GetColdConnections that follows works with the saved user. The test should also check that when a user already exists, nothing gets created.